In the App class of the Designer, the field that holds the main window is named `_app`. Inside a class that is itself the `Application`, that name reads as if it pointed to the application object, not to the `MainWindow` it actually holds. Code that sets or unsubscribes the window's `DataContext` is therefore easy to misread during maintenance. The field should be renamed so that it plainly says it holds the main window, with no change at all to startup or to how the view model is reset and reloaded.

The `App` class keeps a private `MainWindow` field named `_app`. During startup it creates the window there, loads the MRU lists, sets the advanced-mode flag and finally calls `Show()`. Later, when the environment is reinitialized, it unsubscribes the old `MainViewModel` held in the window's `DataContext` if one exists. It then assigns a fresh `MainViewModel`, applies theme colours from resources, and calls `LoadSettings(null, false, true, false)` on the new view model. The name `_app` suggests "the application" inside a class that derives from `Application`, so a line like `_app.DataContext = new MainViewModel()` reads like it touches application-level state when it really targets the window.

I'll rename the field to `_mainWindow`. That matches its type and follows the underscore-camelCase style of the neighbouring `_isErrorBoxShown` and `_confirmDialogResult`. I considered removing the field and using `Application.Current.MainWindow` instead. That would change behaviour, though: it depends on WPF picking the first window created as `MainWindow`. A plain rename carries no such risk. The field is private, so every reference lives in this class: the construction, the `Show()` call, the null check and unsubscribe, the `DataContext` assignment and the `LoadSettings` call. All of them have to change together, or the build fails.

Behaviour must stay identical. The null check on `DataContext` still guards the first run, and the `as MainViewModel` casts stay as they are. No test really applies to a rename. A successful build, plus a quick manual check, confirms it: the window should still appear, and reinitializing should still unsubscribe the old view model and reload settings. I should probably also search any XAML or reflection-based code for the string `_app`, although a private field is unlikely to be referenced that way.